This form in SyroNex no longer compiles against the current AlnoTo and TelmeDor libraries. Some of their enum members have been renamed, and names like Direct, Common, Channel and Parameters no longer resolve to the AlnoTo namespaces. The tool-comment lookup for turning forms and the boolean value column need to build and behave as before.

Today the form compares base.FormType against Parameters.Params.FormTypeEnum.Turn, and the lathe-side member of that enum is now Lathe. It also creates the first dataView column with CellType.TextAndCombobox, which the cell-type enum no longer exposes. Sibling forms are moving from Combo to ComboBox and from TextBoxCell to TextBox. The column gets a False/… combo list, so ComboBox fits it. I take the renamed members as they stand and add no shims.

The bare names Direct, Common, Channel and Parameters are probably ambiguous now that another imported namespace also defines them. Rather than fully qualifying every use, as some other files do, I add using aliases that point each one at AlnoTo. That keeps the uses of those names in the body of the file untouched. Other files in SyroNex and CalvoLio need the same alias or qualification treatment. A test should confirm that a lathe form still reads its comment through ToolCompTurn and that the value column still offers the combo choices.